The loadDataReader project no longer builds against the Clarion runtime it now targets. Several files still import namespaces that are gone, such as TableDefinitions, global, the SoftVelocity runtime namespaces and Clarion.Framework. They also set file names through property constants the runtime no longer offers, and they pass a single bare integer as the key number to RTLProcs.GET on queues. The project should compile cleanly against the current runtime and keep the same behaviour: the same file paths, and queue lookups that use the same keys.

In this file the constructor builds the data file name from the trimmed modname plus "\\!ModSegment". It assigns that name through f[PROP._NAME], and the queue lookups call RTLProcs.GET(statVarQ, (1)) and RTLProcs.GET(corpVarQ, (2)). The file also imports TableDefinitions, an alias for TableDefinitions.ProdName_File, TableDefinitions.Tables and global. None of these appear to be used anymore, and against the current runtime they probably fail to resolve. The runtime's GET overload for queues probably takes the key selection as an array of ints now, so the bare integer no longer binds. The file-name property is PROP.Name, which the sibling files also switch to from CPROP.PATH and EXTEND.FILENAME.

I plan to drop the dead usings and move the name assignment to PROP.Name, keeping the same path expression. Each GET gets a one-element int array holding the same key number as before: 1 for TaxStatVarQ and 2 for CorpStaticVariableQ. I don't want a local helper or a cast shim. Other files take the same mechanical route, and a wrapper would hide the runtime's actual signature. The ERRORCODE checks after each GET stay untouched, so miss handling does not change.

The other files need the same treatment. That covers the SoftVelocity and Clarion.Framework imports, the fully qualified Clarion.RTL.CDataBindingSupport call, and explicit IQRecord casts on the clone methods. A test should show two things. First, the file name still ends in \!ModSegment under the given folder. Second, a lookup on TaxStatVarQ by caseid and on CorpStaticVariableQ by upper-cased label hits or misses exactly as before, including the 1 to 10 range check on CorpStaticVariableId.